The simulation's tick rate and save cadence are spelled out as literal numbers in several places: the save schedule, the acknowledgement timeout and the playback interpolation step. The first-save check even borrows the acknowledgement timeout constant as a frame multiple, which only works because both happen to be 20. I want one place that defines these rates, so that changing the tick rate or save cadence stays consistent everywhere, with no change in behaviour today.

Today the save check fires when `frame % 200 == 0`, or, before the first save exists, when `frame % maxTimeWaitForAcknowledgementSecs == 0`. That second condition reuses a timeout measured in seconds as a frame multiple. It only matches the comment ("any multiple of 20") by coincidence. The acknowledgement deadline computes `maxTimeWaitForAcknowledgementSecs * 20`, where the 20 is really updates per second. The playback code elsewhere hardcodes `0.05f` as the frame duration. All of these express the same simulation rate or save cadence, but nothing ties them together.

I'll name the save cadence (`SaveGameFreq.SimFramesPerSave`, `SimFramesPerSaveFirst`) and the tick rate (`SimUpdateRate.UpdatesPerSecond`, `UpdateRate`), and use those names in place of the literals. Reusing `maxTimeWaitForAcknowledgementSecs` would keep the accidental coupling, so I won't.

`maxNumFramesWaitForAcknowledgement` is a `const int`, so `UpdatesPerSecond` must be a compile-time integer constant. The values should be 200, 20, 20 and 0.05 so that behaviour stays exactly as it is. The nearby comments still quote 20 × 20 = 400 and 0.05 s, so they describe the current values.

Tests should pin down these cases:
- A session that becomes saveable at frame 45 saves at 60, then at 200 and 400.
- The acknowledgement deadline stays 400 frames past the current one.
- The interpolation step `dtToNextFrame` is unchanged (0.03 s at pct 0.4).